The report code picks PDF or CSV output by comparing the output setting against bare 0 and 1 in many places. It's easy to misread or mistype, and a wrong value silently yields the wrong format. The checks should read as PDF and CSV so intent is obvious.

Across the listing routines, `Listaparams.output` and `par.output` are compared with literal 0 for PDF and 1 for CSV. The same convention is repeated in the helper `vege(int output)`, which opens the CSV viewer when output equals 1. Nothing ties those numbers to their meaning except habit and nearby comments. Some paths also branch on `== 0` with an else that assumes CSV, so a reader has to know the encoding to follow them. I'm replacing every literal with a named `Printout.PDF` or `Printout.CSV` from a shared `Printout` holder. That keeps the underlying integer values, so `vege` can keep its `int` parameter and callers don't need to change.

The values must stay exactly 0 and 1, since saved parameters or UI code probably still set the field as an integer. I'll check that `Printout.PDF` equals 0 and `Printout.CSV` equals 1. I also need to search for any remaining bare comparisons on `output` elsewhere in the project. A test should confirm that PDF and CSV generation still fire for the same input values as before.